In the paper size settings, switching between the predefined, continuous and custom options can leave the wrong values behind. When one option is checked and the previously selected one unchecks, the unchecked option still writes its own paper size and continuous flag. The result depends on the order in which the radio group fires these events. The stored paper size and continuous-paper flag should always match the option that ends up checked, whatever order the events come in.

Right now each of the three checked-property setters runs its side effects whenever the value changes, including when it is cleared. `PredefinedPaperSizeChecked` writes `PaperSize` from `PredefinedPaperSizeValue` and clears `ContinousPaper` on both check and uncheck. `CustomPaperSizeChecked` writes the "WxH" string and clears `ContinousPaper` the same way. `ContinousPaperSizeChecked` sets `ContinousPaper = true` on any change and never touches `PaperSize`. A radio group checks the new option and unchecks the old one, and it does so in either order. So when the old option's setter runs last, it overwrites the new selection. Moving from continuous to predefined can also leave `ContinousPaper` true if the continuous uncheck comes after the predefined check.

The fix is to guard each setter's side effects with `if (value)`, so only checking an option updates the model. The backing field and `OnPropertyChanged` still run on every change. One more gap has to be closed. Once continuous is checked it becomes the only writer in that case, so it must set `PaperSize` to the width itself, formatted with the invariant culture, the same way the width setter writes it. I should confirm the width setter writes that exact string. The custom option has to keep producing the "100x150" form that the constructor parses back.

Tests should switch between every pair of options with the uncheck fired both before and after the check. Each time, `PaperSize` and `ContinousPaper` should reflect the newly checked option.